In the security configuration collection's RetrieveConfigurationElementType, the locals pType and cType say nothing about what they hold. One is the type named by the element's "type" attribute. The other is the configuration element type derived from it. This makes the method hard to follow. The names should describe those roles and match the sibling implementation in PrivoTia.Security, with no change in behaviour.

The method walks the element's attributes looking for "type" and resolves it with Type.GetType into pType. It throws ConfigurationErrorsException if that resolution fails or if no "type" attribute exists. It then passes pType to GetConfigType to get cType, moves the reader back to the element so the base class can read it, and returns cType, which is null when the element has no attributes. The short names hide the difference between the loaded type and the element type derived from it. The parallel class in PrivoTia.Security is being renamed to configType and configElementType. The constructor-injection builders and the identity-mapper and authorization setup are getting descriptive names as well.

I'll use the same two names here so the copies read alike and can be diffed by eye. I'll keep the tabs-and-spaces indentation as it is rather than reformatting, so the change stays a pure rename. The GetCustomAttributes call whose result is discarded stays exactly as it is. Nothing outside the method refers to these locals. Tests should still confirm three things: null is returned for an attribute-less element, the exception is thrown for an unloadable or missing "type", and the reader is back on the element afterwards.